The serial-number collection loop and its helper methods are hard to read because the local names mislead. The variable that holds the result of GetSymSerialNumber is called `smSerialNo`, but "SM" is a module code that GetSystemSerialNumber queries. The system serial sits in `npSerialNo`. The path to Sm_InFD2.DAT is called `velvatraIni`. There is also a misspelled region name and cryptic short names elsewhere. Please rename these so each name says what it holds. Behaviour must not change: the same serials must still reach the same fields and tables.

The loop keeps three lazily filled serials. `serialNo` is the first. `npSerialNo` is filled once from GetSystemSerialNumber and `smSerialNo` once from GetSymSerialNumber. Each is set to "Not Found" when the call returns empty or throws, and it is trimmed to at most 16 characters otherwise. Later, `npSerialNo` is written into `SystemSerialNo`, and `smSerialNo` is passed as `SerialNo` to both UpdateApCheckTable and UpdateSymTable. The logic is fine. The names are the problem. GetSystemSerialNumber reads module code 'SM' from Sm_InFD2 or 'NP' from Np_InFD2. So "sm" is the wrong prefix for the Sym serial, and "np" only covers one branch of the system serial. Someone skimming the code could easily pass the wrong one to a table.

I'll name them after the method that fills them: `systemSerialNo` and `symSerialNo`. The alternative is to name them by table or module code. That would just move the same confusion around, because the table and the code both depend on whether the DAT file exists. The getter name is stable, and for the system serial it matches the field it ends up in, `SystemSerialNo`.

The three getters also share `velvatraIni`. That value is the path to Sm_InFD2.DAT beside the executable, not an ini file. Calling it `smInFd2Dat` makes the `File.Exists` test read as what it is: choosing Sm_InFD2 over Np_InFD2. The comments in GetPrSerialNumber and GetSystemSerialNumber already describe the file that way, so the name will finally agree with them.

In the W-2/1099 block, the second GetW21099Cnt call produces `b99Cnt` and an `isNew99` that nothing reads. The comment says only the W-2 call's flag decides insert versus update, and UpdateW21099Cnt is given `isNew`. I'll discard the second out value with `_`, which states that intent in the code, and rename the count to `cnt1099`. I'm deliberately not changing which flag is used or merging the two calls. That is behaviour, not naming, and is out of scope. While here I'll fix the "Databse Methods" region name. In the date formatting helper, `dvl` becomes `dateValue`.

Every edit is a local rename or a discard, so the compiler should catch any missed reference. Still, I need to replace all uses inside the loop consistently, not just the declarations. That includes the "Not Found" comparisons and the `Substring(0, Math.Min(16, ...))` truncation. The null checks that make each lookup happen only once per run must also keep pointing at the right variable. Otherwise the lookup would either repeat on every row or never run. Console output of the DAT path stays the same, because only the variable name changes, not the string built from `exePath`.

A test should pin the mapping that the old names obscured. Stub the system lookup and the Sym lookup to return distinct values. Then assert that `SystemSerialNo` receives the system value, and that both the AP check update and the Sym table update receive the Sym value, each truncated to 16 characters and trimmed. A "Not Found" case should also stay untruncated. For the W-2/1099 path, assert that insert versus update follows the W-2 call's flag even when the 1099 call would report differently. FormatDateForPervasive should still produce the same zero-padded year-month-day output.